In the test scene setup, the pause flow is wired wrongly. PopUpButton gets its own resume button, a child of the pause button object, which the player never sees or presses. The resume button inside the pause popup is separate from it. Pressing resume in the popup should also put the pause button back, so the game returns to its normal unpaused HUD.

Right now the setup creates two resume buttons. One is a child of the PopUpButton object and is assigned to its "resumeButton" field. The other lives under PausePopupGeral and is assigned to the popup's own "resumeButton". The player only interacts with the popup's button. So whatever PopUpButton does on its resume click, which is probably reactivating the pause button, never fires from the real UI. In the real scene the two components are probably meant to share one button.

I'll stop creating the extra button under pause. Instead I'll create the popup's resume button once, keep it in a local, and assign the same instance to both pause and pausePopup. A short comment will explain why it is shared. The leaveButton, animator and animation wiring on the popup stays as it is.

A test should press the popup's resume button and check two things: the popup closes, and PopUpButton's pause button is active again. That check depends on both listeners being registered on the same Button, which still needs a look in how each component subscribes.